The sign-in walk (disclaimer, the two tutorial pages, the Facebook button) and the wait that keeps a plain Photon client serviced between frames both live as private members of ComponentTests. Other tests that also need a signed-in player, or an opponent or friend client driven alongside the game, cannot use them without copying the script and the polling loop. These should be available to any test through the shared game driver. ComponentTests must keep behaving as it does now, including the same total pause after the Facebook click before it goes on to the main menu.

ComponentTests has a private SignIn script. It waits briefly, clicks the disclaimer button, clicks the tutorial's NextButton twice and then the FacebookButton, with "wait 0.1" between the steps. After the last click it waits 1.2 seconds. It also has a private Until(LoadBalancingClient, Func<bool>, float) helper. That helper wraps Game.Until in a lambda that calls client.Service() before it checks the condition, so the opponent's events arrive while the game frames run. The fight and ad test uses it for every step where it waits on the opponent, and once with a condition that is always false so the client keeps being pumped for 0.5 seconds.

Neither piece depends on ComponentTests itself. The sign-in path is a fact about the game's UI, and servicing a Photon client while waiting fits alongside the existing Game.Until. Keeping them private means any other test that signs in, or drives a second client, would copy them, and the copies would drift apart once the tutorial changes. So I am moving both into the static Game class. SignIn becomes a public const string there. The client-pumping wait becomes a second public Until overload whose body is the same as the helper I am deleting. Game then needs a using directive for ExitGames.Client.Photon.LoadBalancing.

The one real choice is the tail of the script. The 1.2-second wait after the Facebook click suits this file's next step, clicking into the main menu. Another caller may want to act right away or wait its own way. So the shared script ends with "wait 0.1", like every other step, and ComponentTests defines its SignIn as Game.SignIn plus "wait 1.1\n". The total is still 1.2 seconds, so the timing here does not change. Both are consts, so the concatenation is still a compile-time constant and the local name SignIn stays valid in the string expressions that use it.

I also need to check overload resolution. The new Until takes a LoadBalancingClient first and the existing one takes a Func<bool> first, so calls cannot be ambiguous. Inside the new overload, the call with a single lambda and seconds binds to the Func version and does not recurse. The default of 10 seconds and the 0.5-second call carry over unchanged. In ComponentTests, every Until(opponent, …) becomes Game.Until(opponent, …), including the call whose result is ignored. The private helper goes away, and with it probably any using directive in this file that only it needed, which I should check.

The fight and ad test should pass exactly as before. That shows the opponent still receives LevelLoaded, ReceiveVideo and NewRound, that no ReceiveVideo arrives during the 0.5-second pumped wait, and that GlobalParams.Rounds reaches 2. The sign-in still has to land on the main menu so that PreFight/FightButton can be clicked, which confirms the split wait adds up correctly. Any other test that starts using the shared script will show whether a 0.1-second tail is enough for it, or whether it needs to add its own wait the way this file does.